The withholding-tax tests answer the payment window with a canned reply and never change anything in it. Three behaviours users depend on go unchecked. Moving the payment date later should move the tax due date to the 16th of the following month. A fee that comes out negative should ask the user and stay at zero on NO. In the professional's collection window, an unknown cash/bank account should be rejected, a valid one should fill in its description, and the c/o third-party amount should be kept within the taxable amount. The tests should cover all of these so regressions show up.

Today the handler for the "VISRITPAG:" prompt in the payment test is a one-liner returning "200|15|0". The window's rows are never touched, so its own logic never runs. The test then asserts a due date of 16/04/2026 on the PAGCOMP row, which only shows the default derived from the registration. The fee-registration test stops after checking that an unknown tributo code blocks unload. The cash-book test stops at the mismatch between the cash/bank total and the journal. None of the interactive validation inside these windows is exercised.

For the payment window I want the handler to act as a user editing the grid. It takes the PAGCOMP table from dsShared and binds it through SetDataTableRITENUT("PROVA", False, dtt), asserting that the call succeeds. It sets rtp_datpag on the first row to 02/04/2026 and asserts frmPeftTestPreUnload accepts the row, then returns the same "200|15|0" so the rest of the flow is unchanged. The later payment date falls in April, so the due date becomes the 16th of the next month. The expected rtp_datscad therefore becomes 16/05/2026. The other assertions (800 paid, 1000 fee, 200 withheld, residual 800) stay as they are. Changing only the date keeps the amounts stable, which makes the due-date rule easy to isolate. Running this inside the prompt callback, rather than after RitenutePag returns, matters because that is when the window is open and its rows are live.

For the negative fee I use the row already in hand after the tributo check. I set rt_7totfat to 1000 and answer "NO", then set rt_iva to 1200, which is larger than the invoice total. The assertion reads the last MSG_NOYES event and expects it to contain "il compenso è negativo". It also expects rt_compens to be zero. The test depends on the column-changed handler doing the recalculation when rt_iva is assigned, so the answer must be queued before that assignment. Checking the last NOYES event, not any message, avoids matching an earlier prompt.

The collection window goes on the PRINCPAG table, bound through SetDataTablePROFESS("STUDIO", False, dtt). Setting rxp_concasban to 9999 should raise "Conto cassa/banca '9999' inesistente". Whether the field is then cleared, as intended, is only checked indirectly: frmPrftTestPreUnload(True, "1", dtrP) must fail because the account is required. Setting 4504 should fill rxp_desconcb with "Cassa". That assumes 4504 is the cash account in the test fixture, which I still need to confirm in the setup data.

For the c/o third-party edge case I set rxp_impcterzi to 600 and expect it to be capped at xx_imponrit. I compare against the row's own xx_imponrit rather than a literal, because that amount depends on earlier steps in the same test. After that, pre-unload must pass.

If any of these behaviours don't hold in the form code, the production side needs adjusting alongside. That probably means the due-date recalculation on rtp_datpag, the negative-fee confirmation, and clearing an invalid account. I will check each handler rather than assume. The tests should pin down the exact messages, the zeroed fee on NO, the recomputed 16/05 due date, the description lookup, the cap, and both pre-unload outcomes.